When the data comparison matches rows from two databases whose matching columns have different CLR types (say an int column against a bigint or decimal one, or a numeric against a string), values that are really equal are reported as Different. Key comparison across such types also misbehaves, because it calls CompareTo with a mismatched type. I want values of different types that represent the same number, or the same text, to count as identical, and keys of mixed types to order consistently, so that the diff report stops showing false differences.

Right now each column's status comes from xReader[columnName].Equals(yReader[columnName]). Boxed values of different types never compare equal that way, so an Int32 5 against an Int64 5 is flagged Different. In CompareKeys, once the string case is handled, any IComparable x is passed straight to comparable.CompareTo(y). For built-in primitives that usually throws ArgumentException when y is another type. So mixed-type keys either blow up or depend on whatever that method does.

I'll only call CompareTo when both types match. When they don't, I try to read both values as decimal. Strings parse with NumberStyles.Float and the invariant culture. Other values qualify only if their TypeCode lies between SByte and Decimal, which keeps out booleans, chars and DateTime. Convert.ToDecimal can overflow on large doubles, so I catch OverflowException and treat that as not numeric. If either value doesn't convert, I fall back to an ordinal comparison of their invariant-culture strings. That is crude but deterministic. The column check then ORs in CompareKeys == 0, but only when the types differ, so same-type Equals keeps its meaning. I reuse CompareKeys rather than write a second equality path so that key matching and cell comparison agree.

Edge cases: "1.0" against 1 compares equal through decimal. A double with more precision than decimal may round. Non-numeric mixed types compare by their text. I still need to check whether DBNull or null can reach the new branch, since GetType() on null would throw. Tests should cover int vs long equal and unequal, numeric vs numeric string, an overflowing double, and mixed-type key ordering not throwing.